The gender-based skill that picks a random unit from both parties (including the arena opponent) sometimes hits the wrong unit or the wrong side. Enemy candidates are marked by adding an offset to their slot number, but that offset is a weather poison damage ratio, a value that has nothing to do with party sizes. When it is small or zero, own and enemy candidates collide, the wrong party or slot is chosen, or the modulo can divide by zero. Targeting should always resolve to the right party and slot, whatever the weather settings are.

Right now, when the gender-check skill gathers candidates, enemy units that pass `checkGender` go into `_customPartyCharacterList` as `m_weatherPoisonDamageRatio + l`. Later the chosen entry is decoded in two ways. Taking the entry modulo that same field gives the slot. Checking whether the entry is below the field decides between `_battlePlayer` and `targetBattlePlayer`. The comments already explain that this only works while the offset is larger than any party's unit count. A weather poison ratio gives no such promise. If it is less than the own party's unit count, own and enemy values overlap. The `<` test then sends enemy picks to the own party, or the modulo folds an enemy slot onto the wrong index. If the ratio is zero, the `%` throws.

My fix is to build the offset from the data itself: `_battlePlayer.unitData.Length` plus the enemy's `unitData.Length` when `targetBattlePlayer` is not null. I compute it once, right after `targetBattlePlayer` is looked up, and use that one value in the encode step, the modulo and the comparison. I could instead pick a fixed constant like the 10 in the comment's example, but that just moves the assumption somewhere else and breaks quietly if party sizes ever grow. The sum of the two lengths is at least as large as each party's count. So enemy slot `l` encodes to `offset + l`, and the modulo gives back `l`, because `l` is below the enemy length, which is no more than the offset. Own entries, which are probably stored as their plain slot index, stay below the offset.

Edge cases: if `targetBattlePlayer` is null, the offset is just the own length and no enemy entries are added. If both lengths are zero, the offset is zero, but then nothing is added to the list, so the modulo should never run. I still need to check that the own-party loop earlier really stores raw indices and nothing offset-based. The existing bounds check `unitData.Length - 1 >= targetCharaIndex` stays as a guard.

Tests should cover a few things. Candidates from both parties should decode to the correct party and slot for several party sizes, including a full party on each side. Changing `m_weatherPoisonDamageRatio`, including setting it to zero, should have no effect on targeting.